Turning the UI off with its settings button is not remembered. The saved "Ustawienia" string always holds 0 for that option, whatever the player picked, so the choice is lost next time. Hiding the UI should be saved and restored like the other toggles.

The UI toggle hides panel.paskiObiekt and oznaczenieObraz and sets the button text to "UI: Off". It then puts wartosc2 into the saved string, replacing the one character at index config in the "Ustawienia" PlayerPrefs value. The existing comment says the UI toggle always stores 0, and the off branch does set wartosc2 = 0. So the saved value cannot tell the UI's two states apart, and the choice cannot survive a reload. The fix is to store 1 when the player turns the UI off, so that the saved character reflects the toggle. I also update the comment to say what the digit now means.

The code that reads "Ustawienia" at startup probably has to treat 1 at this index as "UI off" and apply paskiWidocznosc to match. I still need to check that, and to check that the on branch stores 0. Shadows appear to share this digit scheme, so their meaning of 1 must stay consistent. A test should turn the UI off, check that the character at index config is '1', and after a reload confirm the bars stay hidden. It should then turn the UI back on and check for '0'.